The syntax-layer namespace `Vallavan.Syntax.PrismPath` has the same name as the `PrismPath` struct it contains. Code that uses the struct has to fall back on fully qualified `global::` names, and the name is easy to confuse with `Vallavan.Semantics.PrismPath`. We want the syntax-layer prism-path types (`PrismPath`, `PrismPathModule`, `PrismPathValidationError` and related types) to live under `Vallavan.Syntax.AlPrismPath`. Every consumer, including the semantic resolution error type, must keep compiling and behave exactly as before. Callers will need to update their `using` directives to the new namespace.

The resolution error union in `Vallavan.Semantics.PrismPath` has a `ValidationError` case that carries an `FSharpList` of syntax-level `PrismPathValidationError` values. Every place that names that element type spells it out in full as `global::Vallavan.Syntax.PrismPath.PrismPathValidationError`. That covers the `NewValidationError` factory, the nested `ValidationError` class's constructor, its `item` field and `Item` property, the local in the comparer-based equality branch, and `ValidationErrorDebugTypeProxy.Item`. The `global::` prefix is probably there because a bare `PrismPath` inside the `Vallavan.Semantics.PrismPath` namespace is ambiguous between a namespace and the struct.

The root cause is that the syntax namespace and its main struct share the name `PrismPath`. Any file that imports the namespace and also wants the type runs into lookup trouble. I could rename the struct instead, but it is the central public type and is referenced far more widely than the namespace. I could also add using-aliases per file, but that only hides the clash and leaves every external caller to do the same. Renaming the namespace to `AlPrismPath` removes the ambiguity at its source. It also keeps the struct name and the semantic-side namespace name unchanged, so I am deliberately leaving `Vallavan.Semantics.PrismPath` as it is here.

In this file the work is mechanical. Each fully qualified reference to the validation error type moves to `global::Vallavan.Syntax.AlPrismPath.PrismPathValidationError`, and nothing else changes. The attributes, the `CompilationMapping` indices, the structural equality that casts the list to object so its `IStructuralEquatable` `Equals` runs with `comp`, and the debugger proxy all stay the same.

Beyond this file, every syntax-layer source that declares the namespace needs the new name, both block-scoped and file-scoped forms. The new partial files for `PrismPath`, `PrismPathModule` and `PrismPathNameParser` should be declared under it from the start. Every consumer with `using Vallavan.Syntax.PrismPath;` has to switch to the new namespace. I still need to search the project for any remaining string or qualified references, for example in reflection, `DynamicDependency` usage, or serialization type names, that embed the old namespace text.

Tests should pin down that nothing observable changes. A `ValidationError` built through `NewValidationError` should still report `IsValidationError`, and it should expose the same list through `Item`. Two `ValidationError` values holding structurally equal lists should compare equal under a supplied comparer, and unequal lists should not. `ValidateLocal` and `AssertValid` should behave the same when called through the new namespace. A test that simply imports `Vallavan.Syntax.AlPrismPath` and uses `PrismPath` unqualified also guards against the name clash coming back.